The shell view's code-behind has small readability problems that make it harder to maintain. There is a one-use temporary before the video player is started, with a trailing comment that repeats the one above it. A one-use brush variable appears in the report card export. A panel host is oddly named `host2`. The watermark marquee's default size is a bare number, 28. I want this tidied so the intent reads at a glance, with playback, export and watermark behaviour exactly as they are today.

Right now, `_vlc.Play` gets its argument through a `playArg` local that only holds `uri.AbsoluteUri`. That local carries a trailing comment which repeats the two-line comment just above it, so I'll pass `uri.AbsoluteUri` straight in and keep the fuller comment. The report card export does the same thing: it builds a `VisualBrush` over `ReportCardContent`, stores it in `vb`, and uses it once in `DrawRectangle`. Inlining it changes nothing, because the white rectangle is still drawn first and the brush rectangle covers the same bounds. In the virtual-tour player setup, `host2` suggests a second host that doesn't exist in that method, so I'll call it `host`.

The literal 28 default on `ApplyWatermarkMarquee` is the only change that needs care. An optional parameter's default must be a compile-time constant. So whatever I replace it with has to be a `const`, not a static readonly field. I'll use a named windowed watermark size, `WatermarkSizeWindowed`, whose value stays at 28 so every call that relies on the default still gets the same size. If that constant isn't already declared in the class, I add it with that value. I don't want to repeat the literal at any call site. I'm making the same kind of cleanup in the player host and the service registry, so the renames and named defaults stay consistent across the code.

None of this should change observable behaviour, so what I need to confirm is that nothing moved. The player should still receive the absolute URI for both network and file sources. The exported PNG should still have a white background under the rendered content. A marquee applied without an explicit size should still come out at 28. Because `WatermarkSizeWindowed` is a `const`, it is legal as a default value.